The top bar sometimes shows the wrong remaining count for an element target. An ordinary collected piece can be counted once when it is matched and again when its flying copies land. An open, non-dynamic element target's slot should always show the target's real remaining count, so the player sees accurate progress.

Element.ShowCollectAnim sends every flying copy through ItemFlyToTargetByAnimCurve, whatever the target kind. For an ordinary piece, TargetModel.AddNumElim has probably already counted the target at match time, so a landing that counts again can push the top-bar Require below the true remaining number. Candy, PopcornBucket and the week race's WeeksCollection lemons are different: AddNumElim leaves their count to the flight. I'll keep those on ItemFlyToTargetByAnimCurve and send all other pieces through CollectionFlyToTargetByAnimCurve, which counts nothing. The alternative would be to stop counting in AddNumElim, but that would move the count into the animation and make it depend on the flight's timing. I still need to check that the collection flight path really leaves the count alone.

The main-loop test already stops each step once the level is operable. At that point I'll assert that every element target that is not dynamic and not complete has GetRemainNum() equal to the num on its Require, looked up by index through LevelTopBar.Current.GetRequireObj. Dynamic and completed targets stay out, because their displays may legitimately differ from the model.